When a device comes back online, every offline-log entry for that device gets the same online and update time. That wipes out the history of earlier offline periods. The log should only close the currently open entry. Separately, the log cleanup keeps the oldest 100 entries and discards newer ones. It should keep the most recent entries instead, so the log shows current outages.

The update statement for "DeviceOfflineLog" filters only on "device_id", so it stamps @time into "online_time" and "update_time" on every row for the device. Closed periods lose their real online times. The fix is to also require "online_time" IS NULL, so only the open row is touched. I keep the statement itself rather than adding a separate lookup for the latest row: if more than one open row somehow exists, closing all of them is still the sensible result. The code comment needs rewriting to match.

DeleteDeviceOfflineLog orders by "update_time" ascending and deletes ROWS 101 TO 110. In that order, rows past the 100th are the newest, so cleanup throws away recent outages and keeps old ones. Switching to DESC makes rows 101–110 the ones just older than the newest 100. The existing bounds stay as they are: at most 10 rows per run, and nothing is deleted at 100 rows or fewer. How NULL "update_time" values sort under DESC probably needs a look.

Tests should check two things. First, a closed row keeps its times while the open row is closed. Second, with 105 rows, the 5 oldest are deleted.